The fixed-step "subtract" button checks only the grating's upper wavelength limit. From a low wavelength (say 5 nm, subtracting 10) it sends the monochromator below the grating's zero point. The free-decrease button already refuses this with a "cannot be less than zero" prompt. The fixed-step button should refuse the same way and leave the position unchanged.

Separately, typing a fraction such as "2.5" or a large value such as "40000" into the speed or grating-number boxes should not fail or slip past validation. A fraction should get the existing "contains non-numeric" prompt. A value out of range should get the existing range prompt.

In TolFixSub_Click I compute DblTargetWaveLen and compare it only against DblMaxWavelen. If it lies above, I show the "not in the wavelength range covered by grating N" message, focus TxtAddOrSubValue and return. Nothing stops the target from falling under the grating's lower end. The free-decrease path already has that lower bound: it takes the wavelength at the grating's zero step position and refuses with "要运行的目标波长不能小于零！". I want the fixed-step subtract to behave identically, down to the message text, so a user gets the same answer from either button.

For the bound I reuse the same source. I fetch the grating's zero step through frm7ISW.ISWU.GetGratingZeroStep, then convert it with StepToWaveLength into a new local DblMinWavelen, backed by a new LongZeroStepPosition. Hard-coding 0 nm would be tempting, but the two buttons could then disagree whenever the zero-step wavelength is not exactly zero. The new check goes right after the upper-limit check and follows its shape: a bilingual message box keyed on ShrLanguage, focus back to TxtAddOrSubValue, then return, so no motion command is sent. It sits inside the existing try, like the rest of the handler.

The combo boxes are a separate problem. CboSpeed_TextChanged runs IsNumber and then calls Convert.ToInt16 on the text for the 1–255 check. The comment there already admits that text outside the Int16 range throws because the handler has no catch, so "40000" fails instead of getting the range prompt. A fraction like "2.5" probably passes IsNumber and then also fails in Convert.ToInt16. CboCurrGrating_TextChanged uses the same Convert.ToInt16 pattern for the 1..GratingCount check. My fix has two parts. A text containing "." is treated as non-numeric, so it gets the existing "包含非数字" message. The range comparison uses Conversion.Val, which yields a double and does not overflow, so large whole numbers fall through to the existing range message. I prefer this over wrapping the conversion in try/catch because each bad input should get a specific prompt rather than a silent swallow. The handler comments need updating to describe the whole-number requirement.

Some edge cases are worth thinking through. A value exactly at a bound stays accepted, because the comparisons remain strict < 1 and > 255 or > GratingCount. Anything that survives the IsNumber check plus the no-dot rule should be a plain integer string, so Val's lenient parsing should not matter much. I still need to look at what IsNumber accepts around signs and whitespace. The grid validation for exposure time and averaging count uses the same IsNumber-then-convert idea. It gets the same "." rejection, and it reads cell values through Convert.ToString so that an empty cell reaches the non-number message instead of throwing.

The combo handlers end with the device's CurrentSpeed and CurrentGrating unchanged when input is refused. The tests should confirm that state after the new inputs as well.

For tests, I want the following pinned down:
- After running to 5 nm, TolFixSub with 10 answers "要运行的目标波长不能小于零！".
- CurrentWaveLen stays at 5 after that refusal.
- The existing above-range refusal from 1310 still reports the grating-1 message.
- Speed "2.5" gives "速度包含非数字，请修改！" and speed "40000" gives "速度正确范围是1-255，请修改！".
- Grating "1.5" gives "光栅号包含非数字，请修改！" and grating "40000" gives the "光栅号正确范围是1-3" message.
- Afterwards CurrentSpeed is still 255 and CurrentGrating is still 1.